In the movie editor's FX category browser, moving between categories leaves the old child levels still hooked to the data they were watching. Each nested level is only dropped from view or closed: the inline level child is nulled and popups are closed. Discarded levels therefore keep reacting to property changes and stay alive in memory. When a level is thrown away, it and every level under it should stop observing its source.

Right now, when a subcategory is selected or the DataContext changes, the control sets GetLevelUp().Child to null and calls RemovePopups(). That method just sets IsOpen to false on each popup. The DataContext change path then sets NodeNotify to null, but only for this control's own source. The discarded child FxCategoriesControl, whether inline or in a popup's Tag, keeps its DataContext. So it probably keeps its PropertyChanged handler on the old node and never tears down its own popups either. A handler left on a long-lived node keeps the whole orphaned subtree alive and makes it respond to changes it should not see.

I want a small static helper that, given a level (possibly null), calls RemovePopups() on it and sets its DataContext to null. Setting the context should fire the child's own DataContext-change teardown, which recurses naturally down the chain, so I don't walk descendants by hand. I call it on the popup's Tag when closing each popup, and on the inline child after reading it and then clearing Child, in both places that clear it. I read the old child before nulling so the reference isn't lost. This still needs a check that the DataContext handler really runs when the value becomes null. A test should change the selection and confirm that a former child no longer reacts to PropertyChanged on its old node, and that this holds for grandchildren too.